The wave-mesh script in WaveControl has a few small bits of clutter. Start casts the mesh filter's shared mesh to Mesh even though it already is one. Update routes both scroll-offset updates through a reused temporary vector. The per-vertex height variable is declared outside the loop and then set to zero twice before its real value. Tidy these up so the code is easier to read, with no change to how the waves look or move.

Right now Start assigns Mesh from GetComponent<MeshFilter>().sharedMesh with an explicit (Mesh) cast. sharedMesh already returns a Mesh, so the cast does nothing. In Update, a local Offset is computed from BWmapScrollSpeed times Time.deltaTime and added to BWScrollOffset. The same local is then reused for OWmapScrollSpeed and OWScrollOffset. I can add each product straight into its offset and the result is identical. In the vertex loop, y is declared as 0 before the loop, reset to 0 at the top of each pass, and then overwritten by the BWTexture sample times BWCurrentHeight. Both zero assignments are dead. Declaring y inside the loop, initialised from that first sample, keeps the same value and limits it to one vertex.

I'm keeping the readability edits small. I won't restructure the sampling or cache Verts[i] into a local. That would grow the change beyond cleanup, and the loop writes Verts[i].y, which needs care. No behaviour should shift. The offsets still grow without bound, and the wrap mode still decides what samples past 0..1 return. A check should compare vertex heights over a few frames with fixed textures and speeds to confirm they match what they were before. Nothing outside this script needs to change.